The test doubles for Google Play Games and Facebook start out signed out, so every test that touches achievements, leaderboards, the shop or sharing must first call a special sign-in hook. That is not how a player meets the game: normally the login just goes through. Tests also cannot see what the achievements and leaderboard screens would show. The stubs only log that a UI opened, so tests reach past the game into Social.LoadAchievements and leaderboard objects. Sign-in should succeed by default, with a way to make a player refuse it. The achievements and leaderboard screens should print what has been reported, so tests can check results through the buttons a player presses.

Right now this test file has a SignIn helper. It calls PlayGamesPlatform.SignInForTests and then clicks the start menu's achievement button. An Achievements helper reads ids through Social.LoadAchievements. The win test opens by clicking the leaderboard while signed out and expects LOC_Facebook_Error. It then signs in and checks that the log contains "PlayGamesPlatform: achievements UI" and "PlayGamesPlatform: leaderboard UI". To check the score it builds an ILeaderboard for "YOUR_LEADERBOARD_ID_01" by hand and loads its scores. The share test calls FB.SignInForTests("player-1") before posting. Other tests also call PlayGamesPlatform.SignInForTests before opening the shop or unlocking a scenario.

The cause is that both platform doubles default to signed out, and the only thing a test can observe is that a view opened, not what it holds. So tests reach into the Social API instead of going through the game's buttons. Most tests just want the normal path where login succeeds, so the sign-in line is noise. The refusal case is the unusual one and should be the one that has to be asked for.

I'll flip the defaults. Sign-in succeeds unless a test sets a refusal switch on the platform double. For Facebook that is FB.LogInRefusedForTests, and for Play Games it is PlayGamesPlatform.SignInRefusedForTests. The shop test sets the Play Games switch and still expects LOC_Facebook_Error and a return to the panel that opened the shop. The share test sets the Facebook switch for the closed-login case and clears it before posting. The Play Games platform's achievements and leaderboard views will print a line starting "[Social] " with what has been reported. Achievements print as id and percentage joined by commas, such as "YOUR_ACHIEVEMENT_ID_01 100%", and leaderboards print as id and score. When nothing is reported the line reads "achievements: none reported" or "leaderboards: none reported". I considered keeping LoadAchievements in the tests and only changing the defaults. Printing from the view is better because the test then goes through the result popup's buttons the way a player would, and the opaque ILeaderboard setup goes away.

For the tests, I'll add a Reported helper that clicks Panel_ResultPopup OnClickAchievement or OnClickLeaderboard and takes the last "[Social] " line in the log. Taking the last line matters because the start menu buttons print earlier "none reported" lines in the same log. The win test first checks those empty lines from the start menu, then checks the three scenario 1 achievements and the leaderboard score equal to TimeManager.Instance.PassTurns. In the trigger theory, the loss case expects "none reported", and a 60-plus-turn win with 3101 and 3102 learnt expects 01, 02 and 04. That theory no longer needs to sign in.

Some edge cases need care. The refusal switches are static, so a test that sets one could leak into later tests. I still need to check whether TestGame resets them on construction or disposal. If it does not, it should. The share test clears its switch explicitly, but the shop test does not. With sign-in on by default, the shop's product list should show real product metadata rather than a fixed "$0.99". I think the other file's expectation of IAPMgr.Instance.GetProductMetadata(...).localizedPriceString is right, but the IAP double needs checking. The GooglePlayGames and UnityEngine.SocialPlatforms usings go away here.

The tests should pin down four things. The exact printed lines for none, several achievements in id order, and a leaderboard score. The refusal path still shows the error popup without opening the shop. A refused Facebook login posts nothing, and clearing the switch lets the post go through.